The confirm popup's result type has several names for the affirmative button (YES, CONFIRM, YES_OK), and callers disagree on which one to check. The item detail popup should react to the confirm button under the same single name used everywhere else, so potion use and the go-to-shop prompt keep working.

Today the item detail popup compares the popup result against PopupTypeC.RESULT_TYPE.YES in two callbacks. The first, when it matches, calls requestUsePotion and closes the popup. The second stores Statics.loadSceneType before opening the shop. Elsewhere the same check is written as CONFIRM (login) or YES_OK (game manager). The affirmative result is probably being folded into one OK member, so every caller has to change to it together, or the leftover references stop compiling.

I am only swapping the compared member and leaving the branch bodies alone. I am not adding a compatibility alias: that would keep the duplicate names alive, and the split names are the problem. The same swap is needed in the other popup callers, and in AddSlotPopup's own result enum. I still need to grep for any remaining YES, CONFIRM or YES_OK uses. A test should pin down that pressing confirm on the potion prompt calls requestUsePotion, and that the shop prompt sets loadSceneType before ShowShop.